The date pop-up relies on the stock month calendar. Its weeks should run Monday first, laid out as six weeks from the week holding the 1st, with the opening day marked. Picking a day should be an ordinary click that tests can make directly, rather than reaching into the control's internals.

Today CalendarPopUP wraps MonthCalendar1. SetCalendar calls SetDate, and the MonthCalendar1_DateSelected handler writes the picked date into TargetMTB and raises DateSelected. The test cannot click a day on that control. Instead it uses reflection to call the protected OnDateSelected with a DateRangeEventArgs, which is fragile and tests little of what a user does. I build the grid myself: seven weekday labels and 42 flat buttons made in the constructor, each with a Click handler. A ShowMonth routine sets the month caption and fills each button with its date in Tag, starting from the Monday on or before the 1st (found with Weekday and FirstDayOfWeek.Monday). That keeps the look and the first weekday fixed, so nothing depends on what the stock control does.

When the 1st is itself a Monday, the grid starts on the 1st and the spare cells are filled by the next month. The designer probably needs MonthCalendar1 replaced by a month label, which I still need to check. The test should open on 1 March 2023, a Wednesday, so the first two cells hold 27 and 28 February and cell Day16 holds 15. It should click that cell and check "15/03/2023" in the box and the event arguments. After that, the System.Reflection import can go.